The operation screen's camera operation panel has pan/tilt, zoom, focus and brightness buttons, but pressing them does nothing. Operators need these buttons to drive the camera of the selected area. Holding a pan/tilt, zoom or focus button should move that camera continuously, and releasing the button should stop it. A brightness button should step the brightness once per click. In the single-area layout the command should go to that single area. In multi-area layouts it should go to whichever area is currently selected, the same way the live monitor resolves the target for camera operations.

Near the download and HDD playback handlers, this content class has nothing behind the camera operation panel. The class already holds _liveIP_Assist, whose WcfCtl exposes CamPantiltNty, CamZoomNty, CamFocusNty and CamLumiNty. Each of these takes an action type from the matching Sv…NtyData enum, the area mode as an int, and an area index. So the need is mostly wiring. The only real decision is which area index to send. The live monitor uses 0 when the layout is AreaModeType.SINGLE_AREA and _commonData._selectArea otherwise. I'll put that in one small property so all seven handlers agree and the rule sits in one place.

Pan/tilt, zoom and focus act while the button is held, so I want handlers on mouse button down and up, not Click. Down sends the movement and up sends the matching STOP. For pan/tilt, STOP goes with a 0,0 direction. Brightness is a single step, so an ordinary Click handler is enough. The alternative is one handler per button, roughly eight directions plus near/far, tele/wide and up/down. That would multiply near-identical methods. Instead each button's Tag carries its parameter. For pan/tilt it is a comma-separated x,y pair. For zoom, focus and lumi it is the enum member name, which I parse with Enum.Parse. The markup then declares each button's meaning, and the code stays at one handler pair per kind.

Edge cases. Releasing the mouse outside the button won't raise the up event on it. The buttons should probably capture the mouse, or the XAML should also stop on mouse leave. I still need to check how the panel's XAML is built. A Tag that isn't two integers or a valid enum name will throw on parse, so the Tags have to match the enum member names exactly. The area mode and the selected area are read at press time, and the release resends the same computation. If the selection changes while a button is held, STOP could go to a different area. That is unlikely in practice. The XAML for the panel has to change too: the Tags, plus PreviewMouseLeftButtonDown/Up or MouseDown/Up hookups. Plain Button swallows MouseDown, so the preview events are probably the right ones.

A test should pin down the area selection: single-area sends 0 and other modes send _selectArea. It should also check that each Down sends the parsed direction or type and each Up sends STOP with the same mode and area. Lumi should send exactly one command per click.